The NTFS record scan and the compressed-file writer use local names that say the wrong thing. The value read at offset 4 of a FILE record is called a size but holds the update-sequence offset. The attribute flags are `flags2`. In the compressed writer, the cluster count per unit is `units`, the VCN-to-cluster map is `unitStart`, and the output buffer is `sparse` even when it holds decompressed data. These names mislead anyone reading or fixing this recovery code. The names should match what the values hold, and the behaviour must stay exactly the same.

The record scan walks the buffer on 1024-byte boundaries and looks for the "FILE" signature. It then reads a 16-bit value at offset 4 into a variable named `size` and skips the record if it is below 0x30. The comment next to it already calls this the update-sequence offset, and the check only makes sense for that field. So the name fights the comment. I'll call it `fixupOffset`, and the comment can stay.

Further down, the attribute parser reads the 16-bit field at offset 12 into `flags2`. That field is where the compressed bit (0x0001) and the encrypted bit (0x4000) are tested for the data attribute. The "2" suggests there is a first flags value somewhere, and I don't see one in this code. `attributeFlags` says which flags these are. I'm only renaming it; the bit tests stay as they are.

`WriteCompressed` is the worst case. `units` is `1 << CompressionUnit`, which is a number of clusters, and `unit` is that number times `ClusterSize` in bytes. Having `units` and `unit` next to each other with different meanings invites mistakes. `unitStart` is not a list of unit starts. The comment says it is the cluster of every VCN, with -1 for VCNs that exist only as zeros. `sparse` is cleared for an all-sparse unit, but it also receives the LZNT1 output and the block copy of a full unit, so it is simply the output buffer. I'll rename these to `clustersPerUnit`, `clusters` and `output`. I'll keep `unit` as the byte size, since `clustersPerUnit` now makes the difference clear.

I'm deliberately not going further than renaming. I could pull the offsets 4, 12 and 44 and the flag bits into named constants, or break the run-mapping loop into a helper. That would mix a refactor into what should be a change a reviewer can confirm line by line as behaviour-neutral. Every renamed identifier is local to its method, so no callers change. Before settling on the new names I still need to check that `clusters` and `output` don't shadow a field or collide with another local in those methods.

The edge cases in the writer have to behave exactly as before. The mapping loop still stops adding entries at the cluster count the size needs plus one unit, so a bad run still can't fill memory. A unit with no mapped clusters is still written as zeros. A partial unit is still decompressed from `have * ClusterSize` bytes. A full unit is still copied as it is. The last write is still trimmed to `Math.Min(unit, left)`. In the scan, the 0x30 threshold and the read of the record number at offset 44 stay the same.

A test should pin down that behaviour did not change. For the scan, a buffer with a valid record and one whose update-sequence offset is below 0x30 should keep being accepted and rejected the same way. For the writer, a synthetic compressed file should cover one all-sparse unit, one partial unit holding LZNT1 data, one full unit, and a final unit shorter than `unit`. The bytes written to the target stream should match what the current code produces. Another useful fixture is a data attribute whose flag field sets 0x0001 and 0x4000, to confirm `Compressed` and `Encrypted` are still decoded from the same bits.